Remove the internal static AirtrafficViewSteps helper from the main dialog. It exists mainly so tests can count VIEW_MODE steps from a cameras.cfg. Follow AI should do that counting itself, and the AI view should be tested through what users actually do: "Enable AI view", then following AI traffic.

Today AirtrafficViewSteps walks the cameras.cfg categories and counts the ones that are not cycleHidden before "Airtraffic". It returns -1 when that category is missing or hidden, and the Follow AI code loops VIEW_MODE presses over the result. The helper is internal static only so CameraViewTests can call it with hand-built temp files. That ties the tests to a detail of the view switching instead of the user-facing flow. I move the counting into the Follow AI block. It tracks whether Airtraffic was found and whether it is hidden, and presses VIEW_MODE only when the category is found and not hidden. The helper then goes away.

One thing needs a look. The helper compared names case-insensitively, to match CamerasCfg.GetCategory, which IsCamerasCfgAdjusted relies on. The inline comparison should agree with that. The tests move to a ProfileFixture collection. The test writes an FSX-SE cameras.cfg under a temporary XDG_CONFIG_HOME with a hidden Airtraffic category. It checks that IsCamerasCfgAdjusted is false, invokes bEnableAiView_Click and auto-closes the restart message. It then checks that IsCamerasCfgAdjusted is true and that Airtraffic is no longer cycleHidden.